The same private helper, which flattens a DataTable's chosen columns into a single comparable string, is copied verbatim into more than one report test class. The copies should be collapsed into one shared helper so the tests read the same way and are kept in step.

BalanceReportTests and LedgerReportTests each hold an identical private Shared Lines(tab, ParamArray cols). It joins each row's requested columns with spaces and the rows with ';', and the tests compare that string against expected text. Because the two copies are separate, any fix to one can silently miss the other. The TestDb module already holds shared helpers that return values from the test database, so it is the natural home. I am moving Lines there as a Public Function with a short doc comment and deleting both private copies.

Module members are visible without qualification in VB, so the call sites should not need to change, as long as they import the module's namespace. That still needs a check. Balance in BalanceReportTests builds its own string inline with a conditional VouDepartment column, so I leave it as it is. The behaviour is unchanged, so the existing report tests passing as they do now is the test.